Several UI test classes each carry their own private copy of the same two small helpers: one that looks up a child control by name and one that runs a SQL query and returns the first cell. The copies have already drifted. Some require exactly one match and cast; others take the first control of the right type. Every new test class copies them again. I want each test class to stop defining these helpers itself and use one shared version, with no change to what any test checks, so the suite stays consistent and new tests have less boilerplate.

Right now IndexTests declares a private shared Find(Of T) that calls Controls.Find(name, True).Single() and casts the result. It also declares a private Scalar(sql) that returns db.DataSource.RunQuery(sql).Rows(0)(0). MenuJobTests has the same pair. RentPriceTests, DetailSaveTests and InsuranceAssetTests each have their own Find, built as Controls.Find(name, True).OfType(Of T)().First(). The test that seeds the policy data also calls Scalar. So the same lookup exists in two forms, and the query helper is copied wherever a test reads back from the database.

Scalar only needs the fixture's data source, so it belongs on the fixture. Each class already keeps the fixture in db, which turns every call into db.Scalar(...) with the same SQL and the same CDec/CLng/CInt conversions around it. A shared base class would also work, but that means touching every class declaration and constructor, and the fixture is already the shared object these tests depend on. For Find, the call sites keep the form Find(Of T)(f, name). That means it has to be reachable unqualified, probably from a shared module in the test project. I still need to confirm that module exists and is imported wherever Find is called.

The risky part is choosing between the two Find variants. Single() fails when a name matches more than one control, and it also fails when the match has a different type. OfType(...).First() skips controls of the wrong type and takes the first of several. Whichever one becomes the shared helper, every test that used the other variant has to keep passing. If some form nests a user control that reuses a control name, Single() would start throwing in classes that used to rely on First(). The stricter behaviour is better at catching mistakes in a test, but I should check the forms used by RentPriceTests, DetailSaveTests and InsuranceAssetTests for duplicate names before deciding.

Other changes have to land at the same time. The fixture type needs the new Scalar method. Every caller of the old private Scalar has to switch to db.Scalar, including the ones in helper methods like Vertrag in MenuJobTests, which uses it to run an insert … returning autoid. So the method must also pass through statements that return a row, not only select. The Own, Teil, Menue and Zelle helpers stay where they are, since only Find and Scalar are being consolidated.

This is a pure refactor, so no new test is needed. The existing assertions are what have to hold: the saved index value 101.5 for 2021/2, the count of 8*14 imported values, 102.2 for base year 2015, the 12 rows for 2016, and zero open events after the reminder is cleared. They should pass without changes, and the full suite should compile with no leftover references to the removed private helpers.